The window-test helper cannot drive a whole session started from the program's entry point. It only fills in setup windows and closes everything else except one kept window, so a test cannot click through the interface windows that the entry point opens one after another. If a window sequence never ends, the test simply hangs. Tests should be able to answer every window that appears, whatever its type, so they can run a full switch between interface types. A sequence that never finishes should fail the test within a bounded time, not block the run.

Today WithWindows starts a 300 ms timer that walks Application.OpenForms. It skips the kept form and any form already handled, and records each new name. It passes frmExamSetup windows to the setup callback synchronously inside the tick, and closes every other window, which it disposes later. This fit tests that built an interface window themselves and kept it open. Now the interface windows no longer call formSelect from inside themselves. They set notEnd and close, and Main loops over formSelect. So tests should run modExamInterface.Main and answer each window in turn, and a "keep" form no longer makes sense.

I am replacing keep and setup with a single answer callback that takes any Form. Every new form goes into handled at once. Then it is either answered or closed. Answering inside the tick will not work: the callback clicks buttons that open further modal windows, and while the tick handler is still running the timer does not tick in those nested windows. So I post the answer with o.BeginInvoke, and the tick returns first. Answered forms are not disposed here, because formSelect now disposes the window it shows.

A loop that never ends must not hang the suite. The tick throws a TimeoutException after a 20-second deadline and names the windows seen so far. I wrap action in Try/Finally so the timer stops even when action throws. The two switching tests become full Main runs. They should check the order of window names, the final intfType, and that each interface window ends up disposed, with a fresh window after each switch.